The test project has several copies of the helpers that find a free local port and wait for a listener. They behave differently: some let the system choose a port, which may not fit Form41's Short port field. I want one shared behaviour that every test uses, with ports that always fit that field.

EmailTest has its own PortaLibera. It probes upward from 20000 plus a random offset under 5000, stopping at 32000, and returns the first port a TcpListener on loopback can bind. That keeps the port inside a Short. PresenzePITest and ServerInOut instead bind port 0 and return whatever ephemeral port the system assigns, and that can be above 32767. EmailTest and PresenzePITest also each carry an identical AttendiPorta, which tries a TcpClient connect up to 100 times with 100 ms sleeps.

I'll move both helpers into one module and keep the probing approach, since it is the variant that respects the Short limit. I'll widen the random start to under 10000 so parallel tests are less likely to collide; the highest start stays below 32000. Then I'll delete the private copies and the now unused System.Net imports from the test classes. ServerInOut's remaining imports still need a look. A test should check that the returned port is under 32768 and can be bound, and that AttendiPorta returns once a listener is up.